In DevuelveAyudaItem, the chapter-code argument is an int but is named sCodCap, which by the naming convention used elsewhere in the method means a string. That is misleading next to sCodPlan, which really is a string, and sits badly with iTipoCap. Please give the parameter a name that reflects its integer type, so readers and callers aren't misled about what to pass. The query and results should stay exactly the same.

DevuelveAyudaItem builds a SELECT of Titulo and Valor from Cls_Ayuda, filtered by Pla_Cod and Cap_Cod. It then adds a Linea/Item_Cod condition whose argument order depends on iTipoCap. The chapter code arrives as an int called sCodCap and goes into the quoted Cap_Cod comparison through ToString(). The "s" prefix breaks the Hungarian-style convention the signature otherwise follows: sCodPlan is a string and iTipoCap, SppiLin and ItemCod are ints. Someone reading the query could easily assume the value is a string that needs escaping. I'll rename it to iCodCap, both in the signature and in the one place the body uses it.

The other option is to change the type to string to match the name. I'm not doing that, because it would force every caller to convert and could change behaviour. The rename changes nothing at runtime: the SQL text comes out identical, including the quoting of Cap_Cod and the branch that swaps SppiLin and ItemCod. Callers that pass the argument by position are unaffected. Any caller using a named argument (sCodCap: …) would break the build, so I still need to search the project for that. A test can pin this down by checking that the results for a known plan, chapter and item are the same before and after, for one iTipoCap in the first branch and one in the second.